Calls on the active document and the component's model document are wrapped in explicit IModelDoc2 casts before reaching Extension or EditRebuild3. This clutters the edit and create paths and hides what type these properties really carry. The calls should read directly, with the same undo and rebuild behaviour.

Right now the edit path casts RunningContext.ActiveDocument to IModelDoc2 twice, once to start the undo recording and once in the finally block to finish it under Definition.UndoName. It also casts _editComponentModel.ModelDocument before calling EditRebuild3. The create path does the same cast on targetDoc before its rebuild. These casts only make sense if the declared types lack these members. If those properties already expose Extension and EditRebuild3, probably as IModelDoc2 or a type built on it, the casts are noise and could hide a wrong type until runtime. I need to confirm the declared types before removing them.

I am dropping the casts rather than adding local typed variables, because the direct calls are just as clear. The try/finally stays as it is, so an exception in SetComponentValues or the rebuild still closes the undo recording. A test should check that one edit still yields a single undo step, and that a failing SetComponentValues still finishes the recording.